The test harness that drives the IRC client's main form over a fake loopback server cannot cover much of the UI today. Tests cannot configure the form before it is shown, for example to set a small message-buffer size. They cannot type into a view's input box, read a channel's user list, walk a context menu to check a mode item, fire a control's protected event handlers, or wait for the form to close and its UI thread to end. Without these, tests of server lines, console input, buffer limits and closing cannot be written. The harness should support all of them.

At present the test Session starts a TcpListener on loopback and runs MainForm on its own UI thread. It sets Nick, UseTabs and ShowTopic before Application.Run, and tests talk to it through Send, Next, Ui and a few view helpers. Dispose posts Application.ExitThread through BeginInvoke unless the form is already disposed. That is enough to check that lines arrive, but not for the tests I want next: joins with users and modes, console input, the message buffer limit, and own part or kick.

For setup I am adding an optional Action<MainForm> to the constructor and calling it on the UI thread after the fixed properties are set and before Run. The other route would be one constructor flag per setting, like _ShowTopic, but every new test would then need another parameter, and a callback keeps it open-ended. The buffer test uses it to set ConfMsgs = 3. Typing sets the text of Views.GetInputTextBox and calls SendButton.PerformClick. I use PerformClick rather than simulating Enter, because the form notes that Mono has trouble with an AcceptButton that belongs to another form. Users copies the ListBox items into a string array on the UI thread. Item walks a Menu by a path of item texts, asserts at each level that an item matches, and returns the final MenuItem so tests can read Checked. Raise uses reflection with BindingFlags.Instance | NonPublic to call a protected On... method, since tests cannot reach those otherwise. Everything runs inside Ui so controls are only touched on their own thread.

Ended joins the UI thread with a 10-second timeout and returns whether the thread finished, so a test can assert that the form closed. This affects Dispose. Once the thread has exited, the form may not report IsDisposed, and BeginInvoke on a form with no message loop left is pointless. So Dispose should also check uiThread.IsAlive. The existing catch still swallows any race between the check and the call. Because Item keeps the last text that matches at each level, duplicate labels would resolve to the later item. That is acceptable for the menus under test.

The tests should show that the setup callback takes effect before the first line comes in, with a buffer of three holding lines 2 to 4. Typing "/join #test" in the console should send "JOIN #test", and plain text there should send nothing and log "Not sent". The user list should come back sorted with its prefixes. The Moderate menu items should follow MODE changes. A test that closes the form should find Ended true and a Dispose that does not throw.